The event logger and status word classes in the communication wrapper are hard to read and review. The copy constructor's parameter is still named after fault items. Simple loops are spread into counter-driven do/while blocks. Bit tests go through int casts, placeholder flags and temporary variables. The default constructor assigns default values into fields that are already new. A maintainer reading them cannot easily tell what they do. I want these members rewritten in plain, idiomatic C# with exactly the same behaviour, so that later fixes in this area are easier to make and to check.

This is a readability pass, so my bar is that every member behaves exactly as it does today. The copy constructor of EventLoggerDataItem takes a parameter named faultLoggerDataItem, which misleads anyone reading it. Renaming it to eventLoggerDataItem changes nothing for callers, because C# callers bind positionally here. The default constructor ends by calling op_Assign with freshly constructed onTimeStartEvent, timeStartEvent and timeEndEvent objects. Before I drop those calls, I need to confirm that the earlier part of that constructor already allocates the three fields new. If it does, copying a default instance into another default instance does nothing, and the calls are only noise.

GetDataAsUInt only reads when m_dataLen is above 3U. It walks c from 3 down to 0, reading m_data through a local reference named data. The do/while starts with c at 3, so its body always runs at least once. A for loop that counts from 3 while c >= 0 is therefore equivalent, and it can index m_data directly. The little-endian accumulation i = m_data[c] + i * 256U stays as it is.

GetDataAsString returns a string only for types 34, 35 and 36. For any other type it returns the ac local, which is never set and is therefore null. I can return null explicitly and name the built string for what it is. The copy loop uses a uint counter inside a do/while, guarded by 0U < m_dataLen. A for loop with an int index over the sbyte pointer does the same work. The earlier check that returns "" when m_dataLen is below 1U already covers the zero case. Comparing an int with a uint widens both to long, so the bound stays correct. The allocation, the explicit-length constructor that keeps embedded zero bytes, and freeing the buffer after the string is built all stay.

SetBitStatus and GetBitStatus are the subtle ones. Today the mask is the int 1 << bit, and m_word32 goes through int casts. When bit is 31 that mask is negative, but it has the same bit pattern as 1U << 31. A uint mask therefore clears and sets the same bit with &= and |=. The unsigned range check, which also rejects negative bits, must stay in front of the shift. GetBitStatus collapses its num branch into a single comparison against zero. The three-bit property over bits 1 to 3 simplifies in the same way. In the setter, (byte)value & 1U and value & 1 give the same low bit. The getter's odd num3 assignment just ORs in 1 when bit 1 is set.

The file-info constructor allocates date and time as 10 bytes and size as 8 bytes. It then runs three loops, each bounded both by the array length and by 4U. All three arrays are longer than 4, so each loop copies exactly the first four bytes from its pointer. One loop from 0 to 4 that fills all three arrays is equivalent. The remaining bytes stay zero, as they do today. The change also removes a couple of stray blank lines in the TimeStart and TimeEnd accessors.

Tests should pin this behaviour down. SetBitStatus and GetBitStatus need cases for bits 0 and 31, for -1 and 32, and for setting then clearing a bit. The three-bit property needs a round trip for values 0 through 7. GetDataAsUInt needs a known four-byte little-endian payload. GetDataAsString needs a type-34 payload with an embedded zero byte, a zero-length payload, and an unsupported type that returns null. The copy constructor needs a check that the copy gets its own time objects, and the file-info constructor needs a check on its array lengths and contents.